The shared helpers in Module1 that every view and form leans on have cryptic two-letter names: ga, gb, cx, cz, cw, cy, dd and a bare round. Reading code such as the view-sizing and buffer-positioning routines means remembering that one of them divides a size, another floors it, and another allocates raw memory. Mistakes are easy to make and hard to review. I want each helper to carry a name that says what it does, with every caller updated to match. Behaviour, results and on-screen text must stay exactly the same.

Right now the sizing code is a chain of opaque calls. setimgsize takes the buffer size minus 4 pixels and passes it through Module1.cx with the display magnification, which divides it. It then passes the result through Module1.cz, which floors it, to get cporg. Module1.cw scales cporg back up into BufferRectangle. The same cx/cz pair turns WindowSpacing into dporg and halves dporg to keep DisplayPoint and imagePositions centred. In setbufpos, Module1.cy tests whether both components of a SizeF are non-negative. The constructor and the mesh buffer code use Module1.ga to allocate unmanaged blocks for ClickColor, ClickPositionF, GridSizes, mshbuf and the rest, and Module1.gb to release them. Nothing is broken. The problem is that none of these names says what the helper does, so every reader has to decode them again.

The fix is a plain rename, applied everywhere in one pass. I considered keeping the old names as thin aliases beside the new ones, but then the codebase would carry two vocabularies and new code would drift back to the short forms. So the Module1 definitions get descriptive names: alloc and free for memory, sizediv, sizefloor, sizemul and sizenonneg for the SizeF helpers, roundf for the rounding used in the offset label, and huetext for the HSV readout. Each call site swaps names and nothing more. The ref parameters, the argument order and the surrounding arithmetic stay the same, so the geometry cannot shift.

The rename has to cover every caller, not just this file. The mouse-wheel zoom handler, the centring code and the status-label updater in another file all use cx, cz, round and dd. A second view class repeats setimgsize and setbufpos almost line for line, and a third does too. Any caller I miss stops compiling, which at least makes gaps loud. Some of these helpers see magnifications that start as decimals, but the wheel handler casts dm to a float mg before calling sizediv, so every call shown passes a float, just like the float two.

One form's constructor allocates clkpsd and clkps through a try/finally. It sets a flag after assigning the pointer to the field and calls gb(ptr, 16) in the finally block if the flag was never set. An assignment to a field cannot realistically fail, so that guard does no work. I'll collapse it into two direct alloc calls, sized as two posflt and two posint values rather than a literal 16. That matches how the other class sizes ClickPositionF and ClickPositions. It is byte-for-byte the same only if each of those structs is two 4-byte fields, which is probably true given how posflt's fx and fy are used as floats, but I should confirm the struct layouts before relying on it.

I also need to check gb's signatures. Here it frees mshbuf with a single argument, but the constructor passes a size as well. There may be two overloads, or an optional length. Whatever free ends up being must accept both uses, or the two-argument form must go away with that try/finally.

A test should show that the rename changes nothing observable. For a fixed buffer size, window spacing and magnification, setimgsize should produce the same cporg, dporg, BufferRectangle, DisplayPoint and imagePositions as before. setbufpos should return the same flag and the same BufferPoint for each c1 case. The status labels should produce identical strings for a given cursor point, including the signed offset format and the hue text. Allocations through the renamed functions should return usable blocks of the expected size, and freeing and reallocating mshbuf when the mesh dimensions change should work as before.